The save and utility rules for the player's progress are not pinned down anywhere, so they can drift without anyone noticing. The behaviour we want: HP stays between 0 and 3. Torch gains are not written to preferences right away, but losses are, and a forced reel change is saved at once. Lighted rooms add up to the map percentage. Deleting data wipes the preferences, the room file and the start-room state, and a fresh load gives the default counts. Text, click and sprite helpers tolerate missing targets instead of throwing.

UserInfo is a singleton (getIns) with LoadData, SaveData and DeletData, plus count mutators such as HPChange, TorchNumChange, ReelNumChange and KeyNumChange. Values are stored in PlayerPrefs under keys like Key_Torch_Dis, Key_Reel_Dis and Key_Key_Dis. Room state goes to a RoomInfo.txt_Dis file under Application.persistentDataPath, and the existing SaveDataTests already check that file. The start room keeps its own key, StartRoom.Key_StartRoomState. Nothing yet states which changes persist immediately and which wait for an explicit SaveData. That rule matters to the player: losing a torch has to stick even if the game is killed before the next save.

I want a test that starts each case from Play.Fresh and states the rules directly. HP driven far below zero must read 0, and driven far above must read 3. A positive TorchNumChange must leave Key_Torch_Dis absent. A large negative one must write 0 at once, so the clamp happens before the write. ReelNumChange with its second argument true must persist straight away. Two lighted rooms, ids 1003 and 4, should count as 2 and give a PopupMap.MapPercentage of 2.4. A fresh load should leave the stored language empty while YUtil.Language falls back to "English". If the production code disagrees on any of these, I fix the code rather than loosen the test, and I still need to look at how MapPercentage derives its value.

For deletion, the test saves a key and a lighted room and sets the start-room state to GameEnd. It then calls DeletData and reloads. The key preference and the start-room key must both be gone, room 2 must not come back, and torch and key counts must return to 10 and 0. Clearing only PlayerPrefs is not enough, because the room file would bring old rooms back on the next load. The start-room state also lives outside UserInfo's own keys, so DeletData probably has to clear that key explicitly as well.

Last, the YUtil helpers. UpdateText with a null transform should log "Error: YUtil.UpdateText textTrans is null" and not throw. setClickCallback on null should return null. SetImageSprite should return false for a sprite path that does not exist and true for a real one, and on success the image's sprite name should be Props.Key.